The Bluetooth monitor's background thread has two lifecycle problems. If setting up the message queue fails, the thread throws with nothing to catch it, and the stop-event handle field is never cleared. StartMonitoring then keeps seeing a stale handle, so no later subscriber can start monitoring again. Separately, a handler added while the thread is shutting down is skipped, because the old handle is still set, and that subscriber silently gets no notifications. Monitoring should recover from setup failures and should resume for late subscribers, but never after the monitor has been disposed.

Right now MonitorThread takes ownership of _StopMonitoringEventHandle in a using block. It opens the message queue and loops on WaitForMultipleObjects until the stop event fires. Only after the using blocks exit does it set _StopMonitoringEventHandle to null. When messageQueue.IsInvalid, it throws "Create MsgQueue failed" on a thread-pool thread with no catch. The using blocks still dispose the event, but the line that clears the field is skipped. Because StartMonitoring checks that handle to decide whether a thread is already running, monitoring stays dead for good. There is also a window between the stop signal and the clear: a subscriber added in that window sees the old handle, and nothing starts a new thread.

I'll wrap the whole body in a try/catch that logs through Debug.WriteLine with the type name and message. The clear then always runs after the using blocks have released the handle. I'm choosing this over clearing inside each failure path because one exit point covers every exception path. Swallowing the exception is acceptable here. An unhandled exception on a pool thread would take the process down, and the log line keeps the failure visible during debugging.

For the restart, I'll set a local stopRequested flag only when the wait loop ends normally. After clearing the handle, if stopRequested is true, HasEventListener still reports subscribers, and the monitor isn't disposed, the thread calls StartMonitoring. Dispose(true) doesn't wait for the thread to exit, so it needs to set a new _Disposed field. Without it, the thread could revive monitoring on a disposed object. I'm gating on stopRequested so a failed queue setup doesn't turn into a tight restart loop. The flag isn't synchronized, so a race with Dispose is still possible and needs a look. Tests should cover three cases. First, a failed queue creation leaves the handle null, so a later subscribe can start the thread. Second, a handler added during shutdown gets monitoring back. Third, nothing restarts after Dispose.